After adding or removing a driver while the online image is being viewed, the driver list doesn't refresh correctly. The "ONLINE" marker is treated as an image path, so the refresh fails or shows an error. The same happens for packages, capabilities and provisioned packages. After each operation, the list should reload whatever the user was looking at, whether online or offline.

In each place where a driver operation finishes, the code clears lvwDrivers and calls ListDrivers(DriversCurrentlyShownPath). When the user last listed the online image, that field probably holds the sentinel "ONLINE" rather than a mount path. ListDrivers then tries to treat "ONLINE" as an offline image and fails, and the catch block surfaces an error. ListDriversOnline already exists for the online view, so the fix is to branch on the sentinel at each refresh site. Operators.CompareString with case-sensitive comparison matches how the sentinel is probably checked elsewhere.

I could change ListDrivers itself to detect "ONLINE". But it is a path-based routine, and keeping the dispatch at the refresh sites matches the other forms. Those need the same branch in their refresh spots: ListCapabilitiesOnline, ListProvisionedPackagesOnline and ListPackagesOnline. This file has four refresh sites and all need it. One edge case is a refused operation, for example adding a driver to the online image. The list should stay populated, and the refusal should be the last message shown. Tests should pin this down: after the online add and remove of a package, the list shows the online packages, and no message mentions "ONLINE". After a refused driver add, oem0.inf is still listed.